The update-user folder field's event handlers still carry the generic designer names buttonEdit3_ButtonClick and buttonEdit3_EditValueChanged. No control named buttonEdit3 is wired to them, which makes the code hard to follow. Rename the handlers to match their control, with no change in behaviour.

The control is btnUpdateUser. Its two handlers are still named after a buttonEdit3 default. The EditValueChanged handler makes sure a non-empty path ends with a backslash. The ButtonClick handler calls SelectFolder and uses the result if it is not null. Anyone searching for btnUpdateUser logic won't find these by name. I want the names to follow the usual controlName_EventName pattern, and the bodies stay untouched.

Renaming the methods alone would break the build, because the designer file subscribes btnUpdateUser.ButtonClick and EditValueChanged to the old names. Both subscriptions have to point at the new names in the same step. I'll also update the #region labels so they match. I still need to search the project for any other reference to buttonEdit3_*, such as another control sharing these handlers or direct calls. There is no behaviour to test beyond a clean build. A quick check should confirm that the ellipsis button still opens the folder picker and that the trailing backslash is still appended.